Loading a saved element list currently rebuilds whatever object types the file names, including types that have nothing to do with drawing elements. A file from an untrusted source can therefore make the editor construct arbitrary objects. Loading should accept only the kinds of data an element list really holds: the elements and their own types, drawing values such as colours and points, and plain values or collections of them. Any other type should make the load stop and be logged, and files saved normally should keep loading.

LoadElementsFromStream passes the stream straight to a BinaryFormatter. The formatter resolves every type named in the stream and builds instances of it, and only then casts the result to DrawableContainerList. By that point any type in the stream has already been constructed. Failures are caught and written out with log.Error, and the same catch can handle a rejection.

I don't want to change the file format, because that breaks existing saved files. So I keep BinaryFormatter and give it a SerializationBinder that resolves each requested type and checks it against an allow-list. Arrays are checked through their element type, and generic types through each type argument. Types from the elements' own assembly (the one holding Surface) and from System.Drawing (the one holding Color) are allowed. From mscorlib I allow only primitives, enums, string, Guid, and types in the System.Collections and System.Collections.Generic namespaces, which covers the lists and comparers that collections serialize. A type that cannot be resolved, or that is not on the list, throws a SerializationException. That exception lands in the existing catch, so the load stops and is logged.

I still need to check whether any element field serializes a DateTime, a Nullable, or another mscorlib type outside these rules. Those would now be rejected and the list would need widening. A test should round-trip a saved element list and confirm it loads unchanged. A second test should feed a stream that names a disallowed mscorlib type and confirm that nothing is added and an error is logged.